The code that tints the search view's platform close button uses misleading local names. The button's resource id is called `imid`, a color is called `id`, and the button view is called `close_search_edit_text`, as if it were a text field. Rename them so the block reads correctly, with no change in behavior.

Right now the block looks up "android:id/search_close_btn" through `GetIdentifier`. Only when the result is greater than zero does it fetch the IndigoDyeMist color, find the view, cast it to ImageView and apply `SetColorFilter` with SrcIn. The logic is fine, but the names get in the way. A variable holding a Color is named `id`. The real id is an unclear `imid`. The close button view is labelled as an edit text. Anyone who edits this later could easily mix up the id and the color. I'll rename these to `closeButtonId`, `closeButtonColor` and `closeButton`.

I'm only renaming. I'm not touching the `> 0` guard or the `as ImageView` cast, even though that cast would give null on a view of another type. Changing either would change behavior, and this task is meant to leave behavior alone. All three names are locals, so nothing outside this method needs updating. No new test is needed. Existing coverage, if there is any, should still see the close button tinted the same way.